The local variables in the ML enrichment loop of EnricherDataWithML use snake_case names (ml_contained, ml_container), which clash with the camelCase convention used elsewhere in this C# code and likely trip style analyzers. Rename them to conventional camelCase so the method reads consistently and passes style checks. Behavior must stay exactly the same.

For each ML capture, the method collects two sets from ngramCaptureNames. The first holds n-grams that lie inside the ML span (Begin at or after the ML Begin and End at or before the ML End); each gets TransferPosNerDataToAllNamePartsConceptG4. The second holds n-grams that enclose the ML span; each gets TransferPosNerDataToSpecificNamePartsConceptG4. If both sets are empty, the trimmed full name is parsed and added to the n-gram list when it contains a space. The logic is fine. The only problem is that the two locals are written in snake_case, unlike the rest of the file's C# style.

I rename them to mlContained and mlContainer and touch no comparison, condition or call. Both are method-local, so nothing outside the method refers to them. I still need to update every use: the two Any checks, the two foreach loops and the combined no-overlap check. A rename can't change behavior, so no new test is needed. The existing tests for enrichment, if there are any, should still pass, especially those covering the contained, container and no-overlap cases. A build is enough to confirm that no old name was missed.